The order-history report code calls helpers through unreadable names: `낙.낙냹.낿` to get an order's creation time and `낙.낙냨.Current.낿` to pull the user-facing order id out of Binance's client order id. They should have descriptive names, so the report logic can be read and maintained without guessing what each call does.

The report loop casts each result to `BinanceOrder` and takes `dateTime` from `낙.낙냹.낿(binanceOrder)`, converted with `AsUnixMillisecondsToDateTime`. It then calls `낙.낙냨.Current.낿` with the vendor name and `binanceOrder.ClientOrderId`, which writes the extracted id into an out parameter. Both names are unclear. The `낿` name on `낙냨` is also used in a worker to create `NewClientOrderId` with a different argument shape, so the one name stands for two different jobs. I am renaming the type to `BinanceBrokerIdManager`, splitting its methods into `CreateClientOrderId` and `TryExtractOrderId`, and exposing the creation-time lookup as a `GetCreatedTime()` extension on `BinanceOrder`. Nothing about the behaviour changes.

An extension method fits because the call site becomes `binanceOrder.GetCreatedTime()`, which reads naturally. Every other caller of these helpers across the project needs the same rename, and that probably means more call sites than the worker I already know about. I should check them all. Because the change is only a rename, the build plus the existing report output should confirm it. A test could pin that the extracted order id and the creation timestamp come out the same as before.